The host program only registers an empty Loading scene, runs a fixed number of frames and dumps the log, so it says nothing about whether the game actually starts. It should drive the start for real: load the game's scenes with the objects their scripts expect, and stop once the "tap to start" prompt appears. Then it should report the scene, the game time and the on-screen UI text, and exit with a failing status if the prompt never shows up.

Right now Main resets EngineHost and registers a "Loading" scene whose builder is empty. It then steps up to 300 frames, stopping early if QuitRequested is set. Afterwards it prints EngineHost.Log and a line with frame count, game time and the active scene name. Because the scene is empty, the game's scripts have nothing to act on. The run always "succeeds", so a broken start is invisible. I want scene construction moved out of Program into a Scenes.Register call that also registers the MainScreen scene and the prefabs. Program can then stay a thin driver. I'll turn on EngineHost.Echo so log lines appear live instead of being printed at the end.

For the stopping condition I'll use EngineHost.RunUntil with a predicate, capped at 120, rather than a blind frame loop. The predicate looks for a UILabel named introTextLabel whose text equals Localization.Get("TapStart"). Comparing against the localized string, not a literal, keeps it correct if the language table changes. After the run I'll print the active scene and Time.time, then every text under each UIRoot via Kit.Texts, so a failure shows what was on screen. The exit code is 0 when the prompt is shown and 1 otherwise; that exit code is what a test should pin down. The cap needs a look: I should check whether RunUntil counts frames or seconds.